The routine that starts a session when Start is pressed in local mode is named JsonStart, which says nothing about what it does and makes the start/pause handler and the engine test comments hard to follow. Alongside it, the library self-check uses an unexplained alias for the WPF Canvas type and a loop counter called exactWait. Along with similar unclear names elsewhere, these should read plainly. Behaviour must not change; the aim is code a maintainer can follow without guessing what a name means.

JsonStart is what the Start handler calls when neither cloud mode nor an active session applies, so it is the local session start. The name hints at a format, not an action. StartSession says what it does. The method is partial-class code, so renaming it means updating its one caller in the handler that chooses between SetCloudRunning, Pause and this call. The engine test's header comment also names it ("the engine as JsonStart runs it") and has to follow, or it points at nothing. I still need to search the project for any other reference, such as a string or log message.

The self-check block that opens the library, waits for the catalog and adds a game refers to Find<WpfCanvas>("DashboardPage") through a using alias. I want plain Canvas, as used elsewhere. Dropping the alias is only sound if Canvas resolves to System.Windows.Controls.Canvas here. Button and TextBox already resolve without qualification, so the Controls namespace is probably imported. Still, I have to check that no other Canvas type in the project or its imports would clash; that is probably why the alias existed. The counter exactWait becomes wait. The 180 × 100 ms bound and its comment stay as they are. The same pass renames fc.fa to owner.fennorio in the game menu and tidies names in the history chart, avatar and artwork-cache code; those edits are also intended to change no behaviour.

Nothing observable should change. The check is that the project builds with no unresolved Canvas. The existing engine tests still pass. The library self-check still reaches the dashboard with Start enabled and no active sessions after adding a game.